In several game-manager scripts, the coroutine that waits 0.2 seconds and then broadcasts "swappic" with the chosen theme label is named as if it printed something. Readers are misled about what it does. It should have a name that says it swaps the picture after a delay, in every script.

In sfqPlaygamemgr, once a theme-course selection is applied, the code starts a coroutine that waits waitTime (0.2 s at the call site) and then does BroadcastMessage("swappic", text1). The coroutine is called WaitAndPrint, which sounds like a leftover from a Unity sample, and it prints nothing. The nearby comment says this delayed step is the one that swaps the big picture. A name that says "swap the picture" lets a reader understand the call without opening the method. The same pattern, with the same misleading name, appears in playgamemgr, gzgamemager and FZGplaygamemgr, so I'll rename it consistently to WaitAndSwapPic everywhere.

This is a rename only. The delay, the message name "swappic" and its argument stay the same. The method is private and started with the method-reference form of StartCoroutine, not by string, so the compiler catches any missed call site. I still need to grep the project for a StartCoroutine("WaitAndPrint") string form or an Invoke by that name, because those would break silently. The test is simply that selecting a theme still swaps the picture after the delay.